On the result menu, the stage stays visible when the details view opens and only disappears when the view is backed out of. The monster view has the same problem with its shade object. Both should hide when a view starts and come back when it ends.

In SceneResultMenu, the FadeCallBack on detailsBase calls StageObject.SetActive(false) when it gets ActionBack.BACK. The NewMonsterMenu callback does the same with _shadeObj on NewMonsterMenu.ActionBack.BACK. The comments say the hide should happen while the view is shown, and that END reverses it. Because the check uses BACK, the hide only fires on the way out. So the stage and shade stay visible while the view is open. Nothing hides them at the start, and END probably just re-shows things that are already visible.

The fix is to compare against ActionBack.START in both callbacks. The END branches stay as they are. No other files change, so both menus presumably already send START when their view opens. I need to confirm that each menu fires START exactly once, before its content appears. A test should open each view and check that the stage and shade are hidden right away. It should also close the view and check that END restores them.